The purchase parameter form ignores the inventory settings that the other item parameter screens use. It reads barcode image options, parameter image options, sale price display, row-wise purchase price and quantity decimal places from a separate holder, NewGlobalConstant.ConfInventoryIxdatix. Those values can differ from the shared configuration on GlobalConstant. When they do, this form can show the wrong picture, list the wrong number of sale prices, or format quantities with the wrong decimals compared with its sibling forms. It should take every one of these settings from the same shared inventory configuration the rest of the item parameter forms use.

Right now frmItemPurchaseParameter reads several settings from NewGlobalConstant.ConfInventoryIxdatix. The barcode image block checks BarcodeMaintainImage and builds paths from BarcodeImagePath. The parameter image block checks EnableParamterImage and picks a column by PNoImage. The last-price label checks MaintainSalesPrice, NumberofPriceFld and MaintainRowWisePriceAmt. The new-row defaults format MainQty, AltQty and SubQty with QtyDecimal, AltQtyDecimal and SubUnitDecimal. Everything else in the same code already goes through GlobalConstant: C_EQ for the query, KPCurrencyFormat and KPQuantityFormat for formatting. So the configuration is the odd one out.

That split is the problem. The sibling frmItemParameter code reads the same fields in the same places, sometimes as NewGlobalConstant.ConfInventoryIxdatix and sometimes as a bare ConfInventoryIxdatix. I am moving all of those to GlobalConstant.ConfInventoryVij. If this form kept its old source, its behaviour would depend on whether that holder happens to match the shared one. An image toggled on in one place would not appear here, and decimals could disagree between two screens editing the same lot.

The fix is to point each read at GlobalConstant.ConfInventoryVij and touch nothing else. I considered making the old holder forward to the shared one so callers stay as they are. That would keep two names for one thing, and it would not fix the unqualified references elsewhere. I also considered a local shortcut variable for the long member path. It would shorten the lines, but it would add a snapshot that could go stale during the form's life. Fully qualifying through GlobalConstant matches how the sibling forms now read it and keeps each reference live.

Behaviour apart from the source should not move, and I want to keep it that way. Nothing happens until firstActive is True. An empty cell or a failed Image.FromFile still shows My.Resources.Itm_Image. The parameter block still runs after the barcode block and overrides it, and a PNoImage outside 1 to 5 leaves the barcode picture in place. A NumberofPriceFld other than 1, 2 or 3 still lists no sale prices, though the purchase price may still be appended. A null v4 still shows as 0.00. A zero MainQty, AltQty or SubQty still yields zero without reading the label. CDbl on the label text still assumes numeric text; I am not changing that here.

Before switching, I need to confirm that GlobalConstant.ConfInventoryVij has the same shape that every call site expects. That means udtInvParameterDet with udtInvParameterUBCDet beneath it, and QtyDecimal, AltQtyDecimal and SubUnitDecimal at the top level. It should also be populated by the time these forms open. I should search the project for any remaining ConfInventoryIxdatix references, qualified or not, including purchase and sales screens beyond the parameter forms. Anything left behind keeps the inconsistency alive. Whether NewGlobalConstant can then lose that member still needs a look.

A test should set distinct values on the shared configuration and check that this form follows them. With BarcodeMaintainImage on and a file named after the visible BCN cell under BarcodeImagePath, the picture should load. With EnableParamterImage on, the parameter picture should replace it. NumberofPriceFld of 2 should list exactly two sale prices. MaintainRowWisePriceAmt should append the purchase price. A QtyDecimal differing from AltQtyDecimal should show in the formatted new-row quantities. Ideally the old holder is set to conflicting values at the same time, to prove it is no longer consulted.